The balance report grids (GridCol, GridMoeen, GridSh1, and GridSh2 to GridSh4 on the other form) refer to the credit column as "SumBeS", but the column is named "SumBes". It works today only because, per the existing comments, DataGridView matches column names without regard to case. That reliance is fragile and confusing: searches for SumBes miss these lines, and the comments have to explain the mismatch. Every level should refer to the credit column by its exact name, so the N0 format and the credit totals in lblBes1 to lblBes6 keep working without depending on case-insensitive lookup.

Each report level does the same setup after filling its grid. It gives SumBed and the credit column the "N0" format and Mande the "#,##0;(#,##0)" format. It shows the row count, then sums SumBed, the credit column and Mande over the rows into the debit, credit and remaining-balance labels. In every place, the credit column is reached as "SumBeS", both for its DefaultCellStyle.Format and for t.Cells[...] in the sum. The comments next to the first three levels admit the column is really SumBes and that the lookup only succeeds because names are compared without regard to case.

The problem is not a visible failure today. The code depends on a lookup rule rather than on the name it means. Anyone reading "SumBeS" has to stop and work out whether there is a second column. A plain-text search for SumBes, such as when renaming the column or changing its source, skips every one of these lines. The helper comments exist only to defend the odd spelling, and the forms holding GridSh2 to GridSh4 carry the same spelling without any comment at all. If the lookup rules ever behave differently from what the comments claim, say because another column's name differs only by case, the formatting or the total could quietly land on the wrong place or throw.

The simplest fix is to write "SumBes" exactly wherever the credit column is addressed. Once the name matches, the explanatory comments have nothing left to explain, so they go too. I considered keeping the odd spelling and pulling it into a shared constant, and I also considered looking the column up by index. A constant would still carry the wrong casing and only hide it. An index would break silently if the query's column order changed. Matching the real name is clearer than either. The debit and balance lookups ("SumBed", "Mande") are already spelled the way the columns are named and stay as they are. The same goes for the formats and label assignments.

The change has to be applied everywhere the grids are set up, not just in this form. The three levels here (GridCol, GridMoeen, GridSh1) and the three on the other form (GridSh2, GridSh3, GridSh4) each have two occurrences: one for the cell format and one for the credit sum. Missing one would leave the mixed spelling alive and defeat the point. After editing, I should search the project case-sensitively for "SumBeS" to make sure nothing else, such as a column width setting or a header text assignment, still uses it. Those other uses still need a look.

For edge cases, the behaviour should be identical before and after. Sums still go through Convert.ToDouble on each cell value, so a DBNull in the credit column would behave the same as before. This change does not touch that. An empty grid still yields zero totals.

A test should fill one of these grids with a few rows and run the report's load path. It should check three things: the SumBes column's DefaultCellStyle.Format is "N0", the credit label shows the N0-formatted sum of the SumBes values, and the Mande label still equals debit minus credit in the parenthesised format. Ideally there is one such check per level, so a missed occurrence would show up. A source check that no "SumBeS" spelling remains would guard against it creeping back.